A snapping scroll list picks the wrong current item from its scroll position. With four items laid out at 0, 1/3, 2/3 and 1, a position of 0.2 reports item 0 even though item 1 is nearer. The selected index should always be the item closest to where the list is scrolled.

Right now currentIndex comes from multiplying the clamped normalizedPosition by dataCount and truncating. That treats the range as dataCount equal buckets. But normalizedPosition places item i at i/(dataCount-1), so the buckets don't line up with the items. Take four items: 0.2 gives 0.8, which truncates to 0, even though item 1 at 0.33 is closer. A position of 1 gives 4, and only the clamp afterwards turns that into 3. The horizontal and vertical branches both compute it this way.

The fix is to scale by dataCount - 1 and round to the nearest integer in both branches. Then 0.2 maps to 1 and 0.6 maps to 2, and the two ends land on exactly 0 and dataCount - 1. I'm keeping the existing clamp. With dataCount of 1 the product is 0. With 0 it lies between -1 and -0, and the clamp pulls that back to 0. A test should check 0.2 and 0.6 with four items, plus both ends.